The scripting command "button" only taps a button: it presses it for one frame and releases it. Scripts need to be able to hold a button for a given time, for example holding Jump long enough to clear the tutorial. Plain taps can't reproduce that play.

Right now the "button" case passes the whole argument to Host.ButtonDown, runs one frame, calls Host.ButtonUp, and runs another frame. So every press lasts exactly one frame. I'll let the argument take an optional second field giving the hold time in seconds. I split it on the first space into at most two parts. The time is parsed with CultureInfo.InvariantCulture so "0.4" reads the same on any locale. With no time given it defaults to 0, which keeps the old tap behaviour.

After the first frame I keep running frames, subtracting Host.FrameLength each time, until the remaining time is no longer positive. The loop also stops early if Host.QuitRequested is set. Then the button is released. I step frames instead of using the existing wait, because the button has to stay down across those frames. CultureInfo probably needs a using in this file if it isn't there already. A test should run a script that holds Jump for 0.4 seconds repeatedly and check that the TutorialState pref ends up at 0.